Two test classes each keep their own private helper for reading the complex number "(re, im)" and the first number out of a result text box. The window writes these with a decimal comma. The copies already parse differently from each other. The tests should share one parsing of these displayed values, so that every test reads the boxes the same way.

FemBemTests has private Cx(form, box) and Num(form, box). Cx takes the text after the last '=', trims spaces and parentheses, and splits on ", ". Num regex-matches the first number after the last '='. HelmholtzTests parses differently. Its Cx takes everything after the first '(' and trims ')'. Its Num splits after "= " on a space. Those are two readings of the same display format, and they could silently disagree on text like a value with an exponent or a label that contains '('. I'll move the FemBem versions into the shared extension class next to Get, X and Y, as form.Cx(box) and form.Num(box). I'll also add a string overload of Cx for text that does not come straight from a box.

Then both test files need to drop their local helpers and switch to the form.Cx/form.Num calls. HelmholtzTests keeps Text for its assertion messages and its check of tB2. The parsing still depends on the current culture accepting the comma, as before. I should probably check that the Helmholtz boxes such as tB_Hdl, tB_jdS, tB1 and tB1b have a '=' before the value, since the regex form relies on it. The existing assertions on those boxes are what pin this down.